When user A deletes a label together with its fields while user B changes only one of those fields, B's save is refused with a deleted-record conflict, as it should be. Overwriting that conflict does not bring the label back properly, though: B's field is stored for a label whose row no longer exists. An overwrite should restore the label under its id and UUID with B's values, so the product still points at it. All its fields should return too, with B's edits. This must work for both SQLite and PostgreSQL storage.

Today `CheckRecordConflicts` works in two passes. First it runs `CheckStoreConflict` on every live label. Each label that comes back true, meaning it is stored again, gets `rowRestore("sShilds", ...)` and goes into `restoredShilds`. Then it runs the same check on every live field. A field gets `id = 0`, so it is inserted anew, when it is stored again itself, or when its label was restored and the field's row is missing from `dbFields`. The label decision never looks at the fields. In the case where B edits only a field, B's label equals what B restored, so it is not stored again. Its row is never put back, yet the field is inserted pointing at that `ShildID`.

My fix is to evaluate the field conflicts before deciding about labels, and keep that result as the list of fields stored again. A label is then restored if it was stored again itself, or if one of its fields is stored again and its id is absent from `dbShilds`. The missing-row condition matters: if the label still exists in the database, a stored-again field just needs reinserting and the label must not be touched. The final field loop reuses the saved list rather than calling `CheckStoreConflict` a second time, which would record each field's conflict twice in `saveResult`. Label conflicts are still checked before field conflicts, so the order of conflicts in the result should stay the same. Sibling fields of a restored label that B left unchanged are still caught by the existing `restoredShilds.Contains(item.ShildID) && dbFields.All(...)` clause, so they come back too.

Restoring the row alone is not enough. The callback's `RowRestore` puts back the label's row, and the update pass probably writes only records changed in this session. A label brought back only because of its field is unchanged here, so its row would stay empty, without name, printer or width. So the callback needs to write the whole label after restoring the row: `ShildUpdate(mParent, label, sqConnection)` whenever the table is `sShilds`. It can find the label with `mShild.shild.First(p => p.id == id)`, which is safe because the id always comes from that list. Labels restored for their own change get written twice, and that should be harmless. The other back end that calls `CheckRecordConflicts` needs the same callback, including its `uniqueId` argument and its own `ShildUpdate` signature. I should also update the method's doc comment to say that a restored label is written whole.

Precedence in the new condition needs care. `&&` binds tighter than `||`, so it reads as "restored itself, or (has a stored-again field and the row is gone)", which is what I want. It relies on `fieldsStoredAgain` being materialised with `ToList()`. Otherwise `CheckStoreConflict` would run again on every enumeration, with its side effects on `saveResult`.

The existing storage test should become a theory over both back ends and a `fieldOnly` flag. The project should have two fields, with A deleting the label and both fields. B either renames the label or changes only the first field's `Xmm`. The test should check that the save is refused with a single deleted conflict and succeeds on overwrite. After that, the label should be back with B's name, id, UUID, printer and width, and the product should still point at it. Both fields should return under that label, the first with B's `Xmm` when only the field changed.